The names in the gallery form do not match what the code does, and that makes the code hard to follow and easy to break. The five thumbnail-size menu items are named as memory tiers, copy, delete and bookmark items. The first view-size click handler is named as if it handled other forms closing. The width helpers are named "offset", and the folder context menu has a generic name. Please rename these members so each name says what it is and does. Thumbnail sizing, the context menu and picture selection must work exactly as they do now.

The gallery form has a set of view handlers. Each one marks exactly one of five menu items as checked through ServiceHolder066, passes a level to ControlOpacity on the host, and then refreshes the gallery. The handler that passes 1 checks memoryTier1MenuItem. The others check copyMenuItem2, memoryTier3MenuItem, deleteMenuItem3 or bookmarkMenuItem. At load, a switch on TN_Size picks the same items for values 1 to 4 and for the default case. So these five items are clearly the thumbnail size choices, and their names point to unrelated features. The handler for the first size is called HandleOtherFormsClosed, though it clearly runs when the first view is picked from the menu.

The width helpers have the same problem. ComputePictureOffset feeds ChildOrder, and its result is also assigned to a local named width next to the height computation. ComputeItemOffset and ComputeNodeOffset give the value passed to ChildOrder for page and entry tiles in the left and right panels. They compute widths, not offsets. UpdateBottomPanel runs when a picture that passes the InstanceHolder049 check is clicked, and it acts as the selection step before launch, so SelectPicture describes it better. contextMenu is the menu whose Tag the folder-sort handler reads as the selected path, so I am naming it galleryFolderContextMenu.

I am doing this as a pure rename and not as a cleanup of the surrounding logic. The duplicated CursorLocator calls, the repeated casts of leftPanel.Controls[index], and the second InstanceHolder049 check all look odd. Changing them would mix behaviour changes into a naming change and make it harder to review. Every call site keeps its arguments and order. For example, the first size handler still checks the first item and clears the other four, and it still passes 1 to ControlOpacity. I am leaving the existing comments alone except where they name the old identifiers.

Many other places use these names. The other view handlers, the load switch on TN_Size, and the sort handler that reads the context menu's Tag all refer to the menu items or the menu. The designer file probably declares the fields and wires the Click events by method name. So the field declarations, the event subscriptions and every reference need to change together, or the build fails. The event subscription matters most. If the designer still subscribes HandleOtherFormsClosed, the renamed OnViewOneClick would never be attached. I also need to look for any reflection or string-based lookups of these names, though I don't expect any. The sibling renames in this set, such as ArchiveSections to galleryFolderEntries and PageNumber/Offset to FirstIndex/LastIndex, follow the same pattern and have to land in the same change.

There are a few edge cases to watch. The fifth handler passes every PageJumpForm on, while the others handle only the first one found. A careless copy-and-rename could make them all the same, so each handler body must stay as it is apart from the identifiers. The default case of the TN_Size switch maps to the custom size item, and that must stay the default. The right-click path has to keep setting the path on the same menu object before it is positioned, or the sort handler would read an empty Tag and treat it as the collection root.

A test should pin down a few things. Each of the five size handlers should leave exactly one item checked, matching the level it passes to ControlOpacity. Loading with each TN_Size value, plus one value outside 1 to 4, should check the matching item. A right-click on a thumbnail should leave its path in galleryFolderContextMenu.Tag. Beyond that, a clean build and a manual check that each View menu entry still triggers its handler would catch any wiring that was missed.